The agenda code that builds, copies and moves appointments for client and case activities no longer builds against the current history and client service layer. Several of the service signatures it calls have changed. The agenda needs to work with that layer again, with no change in behaviour: the treatment flag is set on client appointments, copying an activity still honours the activity-log setting, and moving a client appointment to a new date still updates the existing record.

There are three call sites to fix. The first is where the client appointment is built: it calls `EsTratamiento()` on `actuacion`. That method is probably defined on `segcli` only, not on the `IActuacion` interface. Inside that branch the activity is a client one, so I cast it to `segcli` before asking for the flag and storing it in the `estratamiento` custom field. I don't use a pattern variable here, so the surrounding flow stays as it is.

The second is `copiarActuacion`, which now takes an extra positional argument after `opciones`. It also renames the named parameter `logsLOPDActivados` to `logsActivados`. I pass `null` in the new slot to keep today's behaviour, and I still feed `LogsLOPDActivados` into the renamed parameter. The graph context and operator stay as named arguments.

The third is the date change for a client activity. It calls `actualizarActuacionCliente2` with both the original date `fecha` and `nuevaFechaActuacion`. I switch to `actualizarActuacionCliente`, which takes only the new date and treats the activity's stored date as the old key. The edge case is that nothing may write the new date onto `actuacion` before this call. If it did, the lookup key would be wrong, and the update would miss the row or create a duplicate. I update the comment to say this. The case branch already uses the new-date-only form, so it stays the same.

Other agenda, opportunities and case panels need the same kind of alignment: renamed `tipoCliente` members, moved namespaces, and changed grid and copy helpers. Tests should cover three things. Moving a client appointment must keep a single activity at the new date. A copied activity must be found by the returned line. The treatment flag must be written for client appointments.